Several UI test classes carry their own copies of the same scaffolding. Each one has a Dispose that closes leftover forms and answers "No" to any save prompt. The list export tests each click the export item, save to a temp .xls, wait for 导出成功 and read back the first sheet's rows with NPOI. These copies have begun to drift: timeouts differ, file names differ, and some read cells through a private helper while others inline the read. I want that behaviour to live once in the shared UI test helpers, with each test stating only what is specific to it.

In this test class, Dispose walks Application.OpenForms. It picks forms that have a Tag or an Owner, plus a list of editor types: FrmTruckEdit, FrmRoadBillEdit, FrmRptPrint, FrmAppSend, FrmAppCarry, FrmSelectStore, FrmCustomNew, FrmErrorXml and FrmAccessory. It closes them last-first, answers "No" to each prompt, then pumps for 200 ms. The air-check test class has the same loop with only its own two form types swapped in. TruckListExportsToExcel and RoadBillListExportsToExcel each build a temp file path from Key. Each installs a Ui.Answer that captures Ui.Ok and calls SaveAs, clicks Btn_Out, pumps for up to 3000 ms, checks for 导出成功, and reads the sheet through a private Cells method. The air-check class has its own private Exported, and another test inlines the same NPOI read with a 5000 ms pump. That is four or five copies of one idea.

The cause is plain duplication. The shared helper class already holds Export, Answer, Click and Tool, so the fix belongs there. I'll add a CloseAll that takes a predicate for the extra types and always includes the Tag/Owner rule. Each Dispose then shrinks to one call listing only its own types. For export I'll add Exported(list, item), which returns the NPOI sheet, and Rows(sheet), which returns the rows below the header. I return the sheet rather than the rows because one caller also checks SheetName against the form's Text. Returning rows alone would force that caller to keep its own reader. The item name becomes a parameter, since some lists export through Btn_OutList instead of Btn_Out. The temp file name will come from Unique() instead of Key plus a suffix, so two exports in one test cannot collide. The new Exported builds on the shared Export instead of the hand-rolled pump loop, so the export wait is no longer a per-test 3000 or 5000 ms figure.

Edge cases: Exported opens the file inside a using block and returns the sheet. That should be fine, because HSSFWorkbook reads the whole stream when it is constructed, though I should confirm it. The old inline test deleted its temp file afterwards; the shared helper leaves these files behind, which I accept for now. Once the private Cells here and the private Exported in the air-check class are removed, nothing local may still reference them. I'll drop both and rebuild.

Existing tests are the check. TruckListExportsToExcel and RoadBillListExportsToExcel must still find the seeded "货"+Key and "公司"+Key rows. The sheet-name assertion must still hold. Dispose must still leave no editor open when a later test starts.